Importing a package into a norma whose target has no Dados/<norma>/BLOCOS folder fails, so the DWG blocks never get copied. The import should create that folder. The rollback test currently depends on that missing folder to force a failure, so it needs another reliable way to make the last step fail and be undone.

The rollback test opens the target and marks a package. It then expects `importaPacote` with norma map {1→1} to throw `PackageNotLoadedException`. It relies on the comment's premise that norma 1 has no Dados/1/BLOCOS in the target, so the DWG copy blows up. Once the importer creates the BLOCOS directory before copying, that premise is gone. The import would probably succeed, and `Assert.Throws` would fail. The other part of the fix rethrows from the resize catch instead of swallowing, so a real failure now reaches the caller and the undo path.

I still need a deterministic failure at that step. The simplest one is to create Dados/1 under `_pasta`/QC and write an empty file named BLOCOS there. `Directory.CreateDirectory` can't make a directory where a file of that name exists, so it throws. I create the parent first because it may not exist. Permission or file-lock tricks would be flakier across machines. I'll update the comment. The test should keep pinning that the exception is thrown, and check the log growth and menu count it measures beforehand.